In two-player mode, moving back and forth between the menus before a match loses track of whose turn it is. Opening a biography from player 2's character screen and pressing Escape lands on player 1's screen. Backing out from the class or GO screens also does not reliably return to the right player's screen. Each step back should return to the screen and player it came from, and keep the choices already made.

`menuAvent` appears to record which screen to go back to, and `JoueurInfo` records whose screen it is. When a biography (Menu 28) is opened from a character screen, the code always sets `JoueurInfo = 1`, so the return from player 2's screen goes to player 1. The two places that rebuild earlier screens also leave `menuAvent` unchanged. Those are the Escape path that opens player 1's class (Menu 32) and the one that reopens player 1's character screen (Menu 5). A stale value then steers the next step back.

The convention I want is that `menuAvent` is 5 only while player 2's character screen is active. With that, the biography path can set `JoueurInfo` to 2 when `menuAvent` is 5 and to 1 otherwise. It must read that before overwriting `menuAvent` with 5. The class path sets `menuAvent = 5`, and the character-screen path sets it to 3. I still need to check the Escape handlers that read `menuAvent` to confirm they match this. A test should cover the full round trip: W and Escape on player 2's screen, then Escape from GO to each player's class, then back to the character screens. It should assert the menu type, the player, and each player's `TypePerso` and `Classe`.